When a request's approval rows are saved to RequestAproves, only the case text goes into the row and its case ID is left out. Each approval row should also store that ID, so approval states can be queried and compared by key rather than by matching wording.

Right now the insert in Request writes RequestID, AproveOrder, AproveCase, the position ID and name, AproveGID, AproveArName and AproveDate. AproveCase is the only record of the approval state. Anything that wants to know which case a row is in has to compare text, and that text could be reworded or localized. The fix is to write AproveCaseID next to AproveCase. The command already binds a named parameter for every column, so I add the column to the list and @AproveCaseID to the values. I keep the text column too, because whatever reads RequestAproves probably still expects it.

Other work has to go with this. The RequestAproves table needs an AproveCaseID column; I'll check the schema or migration. Wherever cmdinsert's parameters are set, each call needs @AproveCaseID filled from the same source as AproveCase. Otherwise the command fails on a missing parameter. A test should save a request with approvers and then check that every RequestAproves row has an AproveCaseID that matches its AproveCase.